The response-message adapter registrations for the field-query side are spread across several pieces that all describe the same builder, ResponseMessageAdaptersContainerBuilder, but each hooks into the base builder in its own way. The naming is also inconsistent: some groups are instance properties, some are static methods, and the names mix singular and plural. I want this builder to be one class made of parts. One main part should assemble every group, and each group should have the same shape and a consistent plural name. The set of registered adapters must not change. That way, adding or finding an adapter group no longer depends on which file it sits in.

In this part of the builder, every adapter group is a private instance property with a getter written as an iterator. ChecklistImplementoRegistrations, ChecklistVeiculoRegistrations, ItemChecklistImplementoRegistrations and the others each yield one CreateSingleton registration per database adapter, sorted by name. None of them touches instance state, so the instance is incidental. Being properties, they also look different from the sibling parts, whose groups (such as SecoesControladorAdapters) are already private static iterator methods.

The builder is becoming a partial class. In the other parts, the former overrides (ImmutableRegistrations, Registrations, GetRegistrations) turn into private static methods that a main part calls. For that to hold together, every group in every part needs one shape: a private static method returning IEnumerable<ContainerRegistration>. I am naming them all Get…Registrations with the entity in the plural, so GetChecklistsImplementoRegistrations, GetTiposImplementoAtividadeRegistrations and GetControladoresRegistrations, and the sibling part's groups are being renamed the same way. One rename is more than cosmetic. The old ConfiguracaoOperacaoProdutoAplicacaoRegistrations yields the main, name and reference-sum adapters of application products, as its own doc comment admits, so it becomes GetProdutosAplicacaoRegistrations. While I am there I will reword that doc comment so it no longer talks about a "property name".

I considered keeping the properties and only making them static. Static properties would work, but the other parts already expose methods, and a main part that mixes property reads with method calls reads worse. I also considered collapsing everything into one long iterator, like the file that yields every adapter in one block. I rejected that because the small groups document the per-entity shape, for example the implement checklist group having one entry fewer, and they make additions local.

Making the members static requires that CreateSingleton is reachable without an instance. One other part describes it as statically imported, and I will confirm this part imports it the same way. Dropping the get accessor leaves the iterator body inside an extra brace pair. That is just a nested block with no effect on behaviour, so I can leave it rather than reindent every group. Laziness is preserved: each method still runs its CreateSingleton calls only when enumerated, and runs them again on each enumeration, just as the getters did.

Other places have to follow. Wherever this part currently reads these properties, probably an override that concatenates them, the code must switch to the new method calls or move into the main part's assembly. This part's class declaration must also gain the partial modifier and must not keep its own override of a base member, or it would clash with the single one in the main part. I still need to look at the main part and check that it calls every group from every part exactly once, including the renamed ones in the sibling files.

A test should enumerate the builder's full registration sequence and pin down the exact set of adapter types. Each type should appear once, and the total should match what the separate parts produced before, so a group that was accidentally left uncalled or called twice shows up. Per-group counts are worth asserting too: three for the implement and vehicle checklists, and four for the item groups. A second enumeration should yield fresh registrations again, which confirms the iterators stay lazy.